The main window and its tray entry carry no program icon: the window shows the generic default and the tray entry has no picture, so it may be hard to find or not appear at all. Both should use the MelvaTec program icon. The TV Guide tab also offers only "Jump To" controls, so there is nowhere to refresh the guide listings; it should gain a "Guide Data" group with an "Update Data" button. For development, the Debug menu should also offer "Show Grid" beside the module-version item, so the guide grid can be brought up directly.

Right now the designer sets the notifyIcon's Text to "MelvaTec", makes it Visible and hooks MouseDoubleClick, but never gives it an Icon. A tray icon with no image may not appear at all, and double-clicking only helps if the user can find it. The form itself also sets Name and Text but no Icon, so the title bar and taskbar show the framework default. The Debug menu holds only mnuGetModuleVersion, and guideRibbonPanel holds only ribbonBarJumpTo.

For the icons I want one source shared by both places, so I'll point notifyIcon.Icon and the form's Icon at MelvaTec.Properties.Resources.ProgramIcon instead of loading a file at runtime. That depends on a ProgramIcon entry existing in the project's resources with an Icon type. I still need to check the resources and add it if it's missing, or the designer file won't compile.

For guide data I'd rather add a separate ribbonBarGuideData on the guide panel than put the new button into ribbonBarJumpTo. Jump To is about navigating time, while updating data is a different job, and a group of its own keeps room for more data commands later. It follows the existing bar's pattern: Office2007 style, AutoOverflowEnabled, docked Left, a 120 by 91 size, text "Guide Data", and TabIndex 1 holding cmdUpdateData. Order matters with left docking. Controls added later dock first, so I'll add ribbonBarGuideData before ribbonBarJumpTo. That should leave Jump To at the far left with Guide Data to its right.

The Show Grid command belongs under mnuDebug, as a second entry in its SubItems after mnuGetModuleVersion. It's a developer aid, not a user feature, so it doesn't need a ribbon spot. Each new item gets a field declaration in the component list at the bottom. In this form I'm only creating and placing cmdShowGrid and cmdUpdateData, with no Click handlers wired. Whatever they should do, such as opening the guide in its own window or asking the data modules to refresh, still has to be hooked up in the form's code, and I need to look at where that logic should live. Until then both buttons do nothing.

For edge cases, the new bar lives inside the existing guide panel, so the ribbon's top-level tabs should still be just "View" and "TV Guide". Any check that lists the tabs should stay unchanged. Item names matter because the front-end tests look up commands by name, for example cmdJumpToTonight. So cmdUpdateData and cmdShowGrid need stable names. An icon from resources also has to load under the test run's X display, which it should, since it's just embedded data.

A test should check that the form's Icon and the notifyIcon's Icon are both non-null once Program.Start returns. It should check that the guide panel holds a bar titled "Guide Data" with an "Update Data" item, and that the Debug menu has two sub-items with "Show Grid" last. It should also confirm the ribbon tab list is unchanged. Once the handlers exist, further tests can confirm that clicking each command has its intended effect.